The error-severity values in the business layer have grown into an inconsistent mix. Some call sites report failures as "NT_ERR", others as CriticalError, Exception, SQL or ModificaDatiNonPossibile, and warnings are named in yet another style. The same kind of failure in the framework classes is classified differently from one place to the next, which makes logging and message display hard to reason about. Every call site in the framework layer should report through the single generic error severity or the single warning severity. Each routine's return values and error codes must stay as they are.

In this class, every failure path calls ClsException.GestException with enumErrorType.NT_ERR. That covers the guarded branches in the record deletion routine, which report error _996 with KeyAttributoRegistratore and error _2779 when CartellaScollegati is empty. It also covers the catch blocks in CancellaRecord, CompressioneFile, GetParametriCompressione, getNomeFile, getInfoFile and getExtensionFile. Sibling classes in the same namespace use CriticalError, Exception, SQL, ModificaDatiNonPossibile and Warning for what are essentially the same two situations: something failed, or the user should be warned. I am collapsing all of these into enumErrorType.ERRORE for errors and enumErrorType.ATTENZIONE for warnings. Every NT_ERR in this file is an error case, so each becomes ERRORE.

I am keeping the calling pattern exactly as it is and changing only the severity argument. The routines keep their return values: false in the delete and compression paths, the file name from Path.GetFileName in getNomeFile and getExtensionFile, and "" in getInfoFile. GetParametriCompressione still resets bComprimiInArchiviazione and sogliaCompressioneInKByte before reporting. The error codes and the routine-name strings stay the same. I could leave the old member names in place as aliases of the new ones. That would keep the inconsistent vocabulary alive, and the point of the change is that a reader sees one error value and one warning value.

The file qualifies calls as Utility.clsErrori.GetErrorDescription. It also uses enumErrore and enumErrorType unqualified through the using of Lanveren.BusinessObject.Utilities.Utility. A bare Utility prefix inside the Lanveren.BusinessObject.GestoreFramework namespace is resolved by walking outward through the enclosing namespaces and imports. That is fragile once other namespaces expose something called Utility. A using alias binding Utility to Lanveren.BusinessObject.Utilities.Utility makes the prefix unambiguous. I am adding the same alias to the sibling classes that write Utility.enumErrorType or Utility.ClsException. I am also dropping the DigitalSign and GestoreArchSost usings here. They are probably unused in this file, but I still need to confirm with a build that nothing else depended on them and that they were not contributing a conflicting Utility.

The main behavioural risk is inside GestException. If it treats NT_ERR differently from ERRORE in the message it builds, the logging or the severity shown, then these paths change how they surface even though the code around them does not. I still need to look at how GestException and TipoMessaggio branch on the severity. I also need to confirm that ERRORE gives the behaviour callers of CancellaRecord expect. This matters most in the branch where the record is already deleted but the missing unlinked-files folder still makes the routine return false.

Outside this file, every other reference to the retired members has to move as well. The sibling framework classes map CriticalError, Exception, SQL and ModificaDatiNonPossibile to ERRORE and Warning to ATTENZIONE, and the enum itself presumably shrinks to the new set. After the enum is trimmed, the compiler will flag any missed call site, so a clean build of the solution is the first check.

A test should force each failure path in this class: a delete that fails with _996, an empty CartellaScollegati, and an exception inside each helper. It should assert that GestException receives ERRORE, with the same error code or routine name as before, and that the routine returns exactly the value it returned previously.